After a test setup is loaded from a saved file, or after its function binding is replaced, assigning channels for measurement and creating resource labels can act on a stale channel table. Edits to the current function's channel names, for example a voltage name, then do not show up in the bias datum names or in the label table. Both operations should always reflect the function currently bound to the setup.

The Function setter checks bindability with Throw.ForNotBindable and then stores the new binding without touching channelDefinition. The comments say ChannelDefinition and Evaluate rebind to the new function when they are next used. The resource-label builder, the pre-save assignment wrapped in the ChannelDefinitionException catch, and the protected AssignChannels override all use channelDefinition directly. So after deserialization, or after a replaced binding, these paths can walk a table defined against an older function. A changed VName in ChannelsIO then never reaches the bias script's DatumName or the labels.

I don't want the setter to redefine the table eagerly. Every path that uses the table should call channelDefinition.Define(function.Bound) first, matching what the getters already do. Define returns the definition, so the assign paths can chain AssignChannels onto it. The label loop needs a separate Define call before it reads Count. The multichannel setup has the same three paths and needs the same edit, and both setters' comments should be updated. Tests should deserialize, rename a channel's VName, call AssignChannelsForMeasurement, and assert that the first bias script's DatumName carries the new name. For the single-channel setup, a test should also assert that CreateResourceLabels contains it.